The game logic leans on magic numbers that tie unrelated things together. The kick pose length, the kick sprite frame and the fall effect all borrow the undo-history depth, so changing how many undo steps are kept would quietly change kick timing and the fall animation. Sound effects are addressed by bare indices 0–12, and block-type lookups assume specific enum values. I want these decoupled and named so each setting can be changed on its own without side effects. Gameplay, sounds and visuals should stay exactly as they are today.

Three separate couplings are in play. The first is in the kick state handler, the kick sprite selection and the fall effect. All three read `UndoNum`. The existing comment admits the problem outright: undo depth also sets kick length. The same comment says the block is launched at Count 8 and the kick pose ends at Count 10. The fall crop is described in terms of the first 10 counts. So `UndoNum` is probably 10 today, and that is the only reason these paths behave correctly. I will write the literal 10 at the kick-end check, at the `player.Count < UndoNum` sprite branch, and for `fallNo`. That way, changing the undo depth later cannot move kick timing or the fall animation.

I could add a named kick-length constant instead. The three uses are not really one concept, though. Two are the kick duration and one is the fall crop length, which only happens to match. Giving them one shared name would recreate the same kind of accidental link I am removing. The fall-effect code already calls `fallNo` a temporary for reuse, so a plain 10 that the comments explain is enough for now.

The second coupling is the sound buffers. `soundBuffer` is sized with a literal 13, filled by index in the loader, and given volumes by index in the volume setter. The playback sites probably already use the `SE` enum, so I will index everything through it and size the array with `SE.SENum`. Then adding an effect only needs a new enum entry and a load line.

The risk here is the mapping, so I have to keep every buffer at its current numeric slot. Slot 8 currently loads `menuselect.wav` and slot 12 loads `undo.wav`. The enum member at 8 is presumably `Undo` and the one at 12 `MenuSelect`, so the names and files look crossed. Rewriting by position keeps what actually plays unchanged. Whether the pairing itself is right is unclear and needs a separate look, not a silent swap inside a refactor. The per-effect volume base levels of -1000, -100, -800, -900 and -1500, with their slopes of 500 or 400, must travel with the same slots. I also need to confirm that `SE` really has `SENum` as its count sentinel, with values 0 through 12 in the order the loader assumes.

The third coupling is the block lookups. `blockLimitTable[(int)type-2]` hard-codes Red2's numeric value. Subtracting `MapTipType.Red2` from `type` expresses the same offset and keeps working if members are inserted before Red2. The Red..Green-within-a-size ordering is still assumed, and the comment should say so. In the title panel, `MapTipType.Red2 + no` already has type `MapTipType` in C#, so the outer casts can go. The colour-rotation comment already documents the consecutive-ordering assumption.

For testing, I want a check that the kick state returns to Normal exactly at Count 10 and that `beforeKick` resets there. That check should still pass with `UndoNum` set to something other than 10. The fall crop should still hide 19 rows at Count 5. Each sound slot should keep its current file and volume formula. Yellow3 should still resolve to table index 6 and need 3 connected blocks.